Detection of log sessions that end without a clean stop has no test. Nothing checks that the next session reports a crashed session, that the report happens only once, or that a cleanly stopped session is never reported. This should be covered so crash reporting cannot regress silently.

The existing tests in LogSessionTests cover which messages are sent and which stay in the session's file. None of them covers `UncleanlyEndedSessions` on `LogSystem`. I want one test that walks three sessions in a row against the same log directory. The first session only flushes and never stops. The second must name exactly that first `SessionId` as its `endedSessionId`, and `Assert.Single` makes sure nothing else is reported. The second session then stops with `StopAndFlush`. The third must report nothing at all, which shows both that the crashed session is not reported again and that a clean stop is not mistaken for a crash.

I build each `LogSystem` through a small local factory so the three sessions share identical arguments: the same directory, machine id and `Stub.Server.SubmitLogsEndpoint`. This needs a using for `Framework.Logging`. I create the log directory first because the sessions probably expect it to exist. I call `Flush` on the unclean session so that whatever marks it as active has likely reached disk before the next session looks.